In the file-open dialog, the folder tree on the left can widen and crowd out the data list. This happens in dialogs that try to give the tree as much room as the list. The tree should stay a narrow left column, and the data list should always get the remaining space, so files stay easy to see and pick.

In the FormOpenBase constructor, userControlFolderTree is docked left with Width 220, and userControlDataList1 fills the rest. Nothing caps the tree's width. Any dialog built on this base, or code that sizes the tree to match the list, can make the left column as large as the list and squeeze the file list. I want the tree to stay a side column no matter what a derived dialog does to its width.

Setting MaximumSize to 240 wide with height 0 stops the tree growing past 240 and leaves height unconstrained, so DockStyle.Left still stretches it vertically. That is simpler than hunting down every place that resizes the tree, and the default 220 still fits under the cap. I'll add a comment saying why the cap is there. A test should open a derived dialog that widens the tree and check that the tree stays at most 240 wide while the data list takes the rest. Derived dialogs probably still need a look in case one depends on a wider tree.